The Spitfire service files rely on relative namespace lookups and carry using directives they no longer need. Inside Core.Service.Spitfire, a bare "Contract." or "Common." only works because the compiler walks up to Core. This is fragile as other Contract namespaces come into play. The imports should name their full namespaces and leave out unused ones, with no change in behaviour.

This file sits in namespace Core.Service.Spitfire. It imports Common.Enumerations and a set of Contract.* namespaces (Contract.Data, Contract.Interfaces.Spitfire, and others) by their partial names. Its aliases for SpitfirerHeaderInformation, ResultComparisonArgs and ResultHeaderContract are written the same way, as Contract.Spitfire.*. The compiler resolves these by searching enclosing namespaces. That breaks quietly if a nearer namespace called Contract appears, since the search stops at the first enclosing namespace that has one. Spitfire.Contract is not one such candidate, though other Spitfire files import it, because it sits outside Core and Core.Contract is found first. I'll write each one fully qualified as Core.Common... and Core.Contract..., which is what the sibling files already do. Wrapping in global:: would also work, but nothing else in the project does that.

PointMap.Extensions looks unused here, and I'll drop it. PointMap.Geometry stays. I still need to check that no extension method call in the body depended on PointMap.Extensions. The build is the real test: a missing extension or a clash between the using directives will show up as a compile error. Other Spitfire files get the same cleanup of dead imports. No behaviour changes, so existing tests should pass unchanged.